After a lost PvE battle, the defeat end screen offers the loss recovery even when no rewarded video is preloaded. Tapping it can only fail, and the offer then hides itself. Players get a button that cannot work. The end screen should show the recovery offer only when it can actually be performed. Without a video it should show no offer at all. Replay and home on that screen must keep working as they do now.

Today the test that loses the second travel point's battle relies on the broken behaviour. It finds the BattleEndLossRecoveryContent on the end screen and subscribes to LossRecoveryController.OnPerformFailed. It taps "recoverButton", then asserts that the failure fired and that the offer deactivated itself. So the offer is built and shown whatever the video state is, and the missing video is only found out after the player commits to it. That is the complaint: a dead offer the player has to try before it goes away.

I would rather not show the offer in the first place than keep failing gracefully on tap. The end screen should decide from the video availability before it builds the recovery content. A self-hiding button still flashes an action that cannot happen. The production side needs a look at where the end screen creates the recovery content, and at how LossRecoveryController or the ad layer reports a preloaded video. That check probably belongs there. When a video is ready, the offer has to appear exactly as before, so the condition must not simply drop the content.

In this test no video is preloaded. It should pin down that the defeat screen contains no active BattleEndLossRecoveryContent, as GetComponentInChildren skips inactive ones. I will rename the test to say "without the recovery offer" and update its summary. Everything after that check stays. The replay must play the same battle again without sending a new FINISH_BATTLE request, and the home button must bring back the location. This confirms that removing the offer leaves the other buttons intact.